The SafeZone protocol code does not build cleanly because it relies on an implicit conversion from a string literal to a server identifier, such as for the global alliance id. It should build with identifier conversions written out, without changing any identifier values.

The class with JName "sz_safezone" sets GlobalAllianceId by assigning the bare literal "global.alliance" to an XServerId. That only compiles if XServerId converts implicitly from string. The companion edits point the same way: DisplayNameOrId now needs an explicit (string) cast on Id. So identifier conversions are probably explicit now in both directions. I could add a factory or parse call, but I don't know of one, and a cast keeps the same conversion path and the same value. So I'll write (XServerId) "global.alliance".

I'm also adding the SolteLio.Linq import, probably for an extension this file uses. I still need to check which one. Elsewhere, the form-field operators become implicit, GetTimeZone and IsActive become extension methods, and builder parameters get null defaults, so callers across the project need a compile check. A test should pin down that GlobalAllianceId still equals "global.alliance" as an XServerId.